The project no longer compiles because the attack interface now requires members that BuffAttack lacks. BuffAttack needs to satisfy the full attack contract again, including trigger, shake and critical-effect settings and animation speed-up calls, so builds succeed and buff attacks keep working.

The IAttack contract has grown. It now probably expects a trigger type, a shake type and a critical-effect type as settable properties, plus an impact-effect call and three animation speed-up methods. BuffAttack implements IAttack but has none of these, so the class fails to compile. ReplaceWizardAttack has the same gap. GafEffect needs similar speed-up methods, along with opponent and start-angle properties, for IEffect.

A buff attack has no visible impact to play and does not obviously run speed-sensitive animation. So I back the three properties with plain fields and leave PlayImpactEffect and the speed-up methods as empty bodies. This matches what ReplaceWizardAttack gets. I would rather not force these into an abstract base class or default implementations, because the other attacks differ. I keep the optional showDamageAtEnd parameter signature identical to the interface.

Callers that do speed up every attack still need a look to confirm a no-op is acceptable for buffs. A test should check that the values assigned to TriggerType, ShakeType and CriticalFxType are returned unchanged. It should also check that calling the empty methods has no side effects.